When opening another database fails and the method returns -105, the backup database stays attached and the cached tables from the other database remain loaded. Retrying or opening another file then misbehaves. Separately, the cleanup that signals the critical-operation event crashes when that event was never created. The failure path should leave a clean state.

In the failing branch that returns -105, the method only clears strOpenedOtherDbFilePath. The database attached as BK_DB is still attached to the connection, and oMemoryDb still holds dtOtherDbBrands, dtOtherDbDevTypes, dtOtherDbComponents, dtOtherDbComponentProperties, dtOtherDbFunctions and dtOtherDbCodes. So the next attach under the same alias probably fails, and later code could read stale tables as if another database were open. I will run "DETACH DATABASE BK_DB; " through a SQLiteCommand, null those six tables, and then clear the path and return -105 as it does now. I am mirroring the existing command pattern rather than adding a new close helper, so the rest of the method stays unchanged.

The finally block calls evCriticalOpInPrg.Set() on every exit. When the event is null, that throws and hides the real result, so I guard it with a null check. A test should force the -105 path, then confirm BK_DB is no longer attached and all six tables are null, and that a second open attempt succeeds.